After a mask pass draws the terrain with the "MaskMap" technique, the next normal draw keeps that technique and its lighting state, so the island renders wrong. Normal terrain drawing should get back its usual technique and lighting after any mask pass.

Right now the mask pass sets effect.CurrentTechnique to "MaskMap" on the shared mesh effects. The normal draw path writes lighting and technique only while effects1Flag is true, which happens on the first draw. Later frames update only the matrices. Because the effects are shared and keep whatever was last written, the mask pass leaves "MaskMap" in place. The normal pass never puts its own technique and lighting back, so the terrain keeps being drawn with the mask technique.

The simplest fix is to set effects1Flag to true inside the mask pass, right after it switches the technique. The next normal draw then rewrites the technique and lighting, such as ambientColor for "isla" meshes, once. After that it goes back to updating only matrices, so per-frame cost stays low. I could also set the technique on every normal draw, but that drops the write-once design. I also need to update the comment on the flag to describe the re-arm.

The sun-position limitation stays. I should check that nothing else resets or relies on effects1Flag. A test should draw a mask pass and then a normal pass, and confirm the normal technique and lighting come back.